The fiscal transaction status has grown duplicate and overlapping values. A new checkout is written as Prepared, but the resolve path only accepts Pending or NeedsReview. "Canceled" and "Cancelled" both exist. The open states should be exactly Pending and NeedsAttention, so that a freshly prepared checkout can still be retried and resolved, and so stored statuses stay consistent.

Today PrepareFiscalCheckoutService creates the Sale transaction with FiscalTransactionStatus.Prepared. Its retry path refuses anything not still in Prepared. Meanwhile ResolveFiscalTransactionService only accepts Pending or NeedsReview, so the set of statuses a transaction actually gets and the set other services check for have drifted apart. The enum summary even says Pending and NeedsAttention are the open ones. I'm collapsing the enum down to Pending, Completed, NeedsAttention, Error, Failed, Rejected and Cancelled. That means Prepared, Submitted, NeedsReview, Indeterminate and Canceled all go, and every reference has to move. Keeping Prepared as an alias would just carry the split forward.

In this service the new transaction starts as Pending, and the retry guard and its comment now check Pending. The partial and close preparers need the same switch. Resolve accepts NeedsAttention, and cancel uses Cancelled and NeedsAttention. The TSM poll can no longer branch on Submitted, so it probably has to key on TsmOrderId being set. Stored rows with the old names still need a look. A test should assert that a freshly prepared transaction reports "Pending", and that an uncertain device result can be resolved by a manager.